When a deposit slip report is generated, the second line of the bank address shows the first address line again, so the bank's address comes out with a repeated line and no city/state line. The slip should show both bank address lines correctly in every report the form prints, so the printed slips carry the right bank details.

In three near-identical blocks that set up the report object, the form copies its label values onto rpt: lblRouting, lblBankName, lblBankAddress, and so on. In each block, rpt.lblBankAddr2 is assigned from lblBankAddress rather than from lblBankAddr2. This is a copy-paste slip. Whatever the form holds for the second address line is never passed to the report, and the first line prints twice. Because the same mistake appears in all three blocks, every report variant is affected, not just one.

The fix is to assign lblBankAddr2 to rpt.lblBankAddr2 in all three places. I could fold the repeated setup into a shared helper, but keeping this to the one wrong assignment is the smaller, safer change. I still need to check that the form's lblBankAddr2 is actually populated wherever lblBankAddress is, or the second line will now print blank. A test should generate each report variant with different values for the two address lines and check that the report gets each one separately.